The logs collector's periodic scan loop is not reliable. Between passes the "in process" flag goes back to zero while the next timer tick is still pending, so a start request in that gap can set up a second timer and a second loop. Overlapping passes can then upload the same log entries twice or race on the shared upload state. The collector should run exactly one scan loop at a time. A stop request should end it after the current pass. Uploads must never overlap, even when the collector is stopped and restarted during a flush.

Today the `finally` block after `FlushAsync` does `Interlocked.Exchange(ref inProcess, 0)` and re-arms the timer if the old value was non-zero. That covers the "stopped during a flush" case, because `StopProcessing` has already zeroed the flag. The cost is that the flag sits at 0 for the whole `scanPeriod` wait between passes. As the new comment will state, `StartProcessing` keys off that flag. A call in that window therefore looks like a fresh start and makes a second timer alongside the one already re-armed. I want the flag to stay 1 for as long as the loop is alive, so the `finally` only needs `Volatile.Read(ref inProcess) != 0` to decide whether to re-arm. Only `StopProcessing` clears it, which ends the loop after the current pass. I am also updating the comment so nobody "fixes" it back to an exchange.

That still leaves one gap. If someone stops and then starts while a flush is running, a new loop can begin before the old pass finishes. So `FlushAsync` should call a guarded upload, `TryUploadOnceAtATimeAsync`, that lets only one upload run at a time, instead of calling `TryUploadAsync` directly. I will probably put that wrapper and the related code in a second part of the class, so the class becomes `partial`. The state, upload-data and ignore-description types live in the TelteNor LogCollector namespace, so I alias them here. The logger init now starts the collector, which wires `AppInitSignal` and `AppQuitSignal` and sets `BaseLogConfig`. The configuration also gains the upload and ignore-list settings the collector reads.

Tests should pin down three things. Two starts in a row must produce one timer. A stop during a flush must leave no re-armed timer. A stop followed by a start during a flush must never have two uploads in flight.